Two problems in the sell form. Typing a count that is not a whole number, such as "5a", crashes the form instead of showing the usual "请填写数量！" prompt. Clicking Edit after the last row has been deleted, with the grid empty, also crashes. Both cases should refuse politely. A bad save must not advance the company's serial counter, or the next batch will start from a wrong number.

The save check only rejects an empty count or "0". Anything else goes on to Convert.ToInt64, which throws on text like "5a". The count box's change handler calls int.Parse on every keystroke while adding, so malformed text throws even earlier. I'll parse once with int.TryParse, treat failure the same as zero, and make the keystroke handler tolerant as well. The che_unit sncode update also runs before the che_sell insert, so a failed insert still moves the counter on. I'll move it inside the i > 0 branch so the counter advances only after the batch is stored.

The edit path stores dataGridView1.CurrentRow.Index in selectIndex with no null check, so an empty grid throws. I'll guard it. I still need to check that the edit handler then leaves btnSave disabled when there is no row; the test will catch it if it doesn't. The tests should enter "5a" and expect the prompt, no new che_sell row, and sncode still "000120". After deleting to an empty grid, clicking btnEdit must not throw and btnSave must stay disabled. I'll rename that test to cover both delete and edit.